The startup tests include one that slips a made-up slow loader into the loading controller's private list of loaders. It then reads the loading screen's private slider to check that the bar shows averaged progress. That test depends on internals and on exact frame-by-frame numbers, so it breaks whenever the internals change, even if startup still works. The startup tests should check only what a player actually goes through: the modules load, the splash goes away, and the scenes appear.

The start tests include these two checks. The first, StartLoadsTheModulesThenRemovesTheSplashAndLoadsTheScenes, runs the real startup. It asserts that the SplashScreenController is gone, that the "Meta" scene is loaded and that no engine exceptions occurred. The second, LoadingBarShowsTheAverageProgressOfTheRunningLoaders, declares its own SlowLoading subclass of Loading. It pushes that loader into the controller's private "m_loaders" field through Player.Field and calls LoadModule("Slow"). It then reads the private "m_progressBar" slider and compares it to hand-computed averages such as (before + 0.1f) / 2f after one step and (before + 0.3f) / 4f after a frame. So it describes the controller's averaging formula and its per-frame stepping, not anything the game itself does.

Rather than repair those numbers or expose the loader list, I drop the test together with its SlowLoading helper. Keeping it would pin private field names and an internal formula. The related tests are moving the same way: they drive play through the menu and taps on the bomb rather than internal calls. Afterwards nothing in the file uses List<T>, so the System.Collections.Generic import goes. The System.Linq import and the others stay as they are.

The first start test is untouched and still covers the outcome that matters: the splash goes away, the scene loads and no exceptions occur. The loading bar's averaging loses its direct check. If that behaviour needs coverage later, it should be tested through a loader the game really uses, not one added by reflection.